The smoke test that opens every dialog is out of step with how the app now builds them. Most editing dialogs take their data from the open event (its controls, courses, purple colour and page setup), but the test still creates their view models with no arguments. It also leaves out the dialog for entering symbol text, and it still expects the error-details dialog to come from the dialog service. I want every dialog opened the way the app opens it, on the test event, so the test catches real breakage. The several tests that each open the test event their own way should share one way of doing it.

Right now `EveryDialogOpensWithItsViewModel` fills an array with parameterless view models, such as `new ChangeAllCodesDialogViewModel()`, `new CourseLoadDialogViewModel()` and `new PageSetupDialogViewModel()`. It then loops, special-casing `CrashDialogViewModel` to build a `CrashDialog` by hand and sending everything else through `DialogService.CreateWindow`. The focused tests in EventEditingTests already build these view models from an `EventModel`, for example `new ChangeAllCodesDialogViewModel(ev)`, `new AddTextLineDialogViewModel(control, course)` and `new ColorChooserDialogViewModel(ev.PurpleColor)`. So the smoke test is exercising constructions the app doesn't use, or ones that probably no longer exist. `EnterSymbolTextDialogViewModel` is missing from the list entirely.

The smoke test needs a real event, so I'll have it open the test event first. Four test files each have their own copy of "new MainWindowViewModel, OpenFile, assert null, maybe select a course". Rather than add another copy, I'll lift that into TestApp as one helper. It will open a writable copy from `CopyOfData` and optionally select a named course. MovingTests, EventEditingTests, CustomSymbolTextTests and MapFileTests will all call it. EventEditingTests used `DataFile` directly, so moving it to a copy also stops any accidental writes to the shared data file. With that event I'll pass `ev.Controls[1]`, `ev.Courses[0]`, `ev.Courses[1]`, `ev.PurpleColor` and `PageSetupDialogViewModel.FromEvent(ev)` where each dialog needs them. These indices assume the test event has at least two controls and two courses; the existing tests check eight codes and a Relay course, so that holds. I still need to confirm that `Courses[1]` works for the variations dialog.

`ErrorDetailsDialogViewModel` is no longer registered in DialogService's table. It isn't shown through the service, so I'll build that window directly with its view model as DataContext. `CrashDialogViewModel` is registered, so the old special case can go and everything else goes through `CreateWindow` uniformly. I'll collect the windows with a Select and then append the error-details window. The assertion message will become the window's type name, since the view model isn't in hand there.

The test should still show each window, assert `IsVisible` and close it, so a missing registration or a binding that throws is caught. MovingTests now sets `IsMove` instead of asserting its default. That makes the kind-0 case not depend on the dialog's initial choice.